The leaderboard entry class keeps the player's ID in a private field called `name`, next to a separate `playerName`. That is misleading, and it may clash with the `name` member Unity classes inherit. The ID should be stored under a name that says what it holds, and the cached-image lookup should read cleanly without a manual cast.

Right now the constructor parses `jsonObj["playerId"]` into a field named `name`, and the public `Id` property reads and writes that same field. The display name lives in `playerName`, so `name` is easy to misread as the display name. If this class derives from a Unity type it also hides the inherited `name` member, which probably brings a compiler warning. I'll rename the field to `id`, which matches the `Id` property. The property stays the public way to reach the value, so callers shouldn't be affected. Renaming the property to match the old field would be wrong, because outside code already relies on `Id`.

While I'm in this class, `TournamentHandler.downloadedImages[Id]` still casts its result to `Texture`. I'm probably turning that cache into a typed dictionary elsewhere, and then the cast is redundant, so I'll drop it. I need to confirm the cache's type really changes, or the code won't compile. A test should check that a parsed entry's `Id` equals the JSON `playerId`, and that a cached image is applied as the texture.